In the move-speed event, a player who stops and stands idle facing up never has their movement baseline reset, as the other three directions do. Pausing while facing up should clear the accumulated distance, so those pauses no longer count toward the walk that kills the character.

Right now the check that moves mAgoPosIndex up to mCurrentPosIndex compares mCharController.mCurrentCharState against "UP_idel", "DOWN_idle", "LEFT_idle" and "RIGHT_idle". The comment beside it says "UP_idel" has to match the state string as spelled. The up-facing idle state should be spelled "UP_idle" to line up with the other three, so I'm correcting the literal. If the state string is "UP_idle", the comparison never matches, the baseline never resets while the player faces up, and distance keeps piling up across pauses until it reaches 2 and CharDie is invoked.

Other files change alongside this, so I still need to confirm that the character controller really emits "UP_idle" and that no other receiver still tests the old spelling. I'm fixing the literal rather than adding an alias that accepts both spellings, because one canonical name is cleaner. The comment about matching the odd spelling is dropped because it no longer applies. A test should enter "UP_idle", step once, stop, step again, and check that the character does not die. A steady walk in any direction must still kill it.